The Pixie driver dialog and the DinPixie V2 host view model are excluded from the build. The device-page converters still refer to them, so the app no longer compiles. The device page needs to build again, and its behaviour for the remaining dialog models should stay as it is.

ShowSharedDeviceInfoConverter hides the shared device info for four dialog models: RalbenorHwDeviceDialogViewModel, DmxUsbProDialogViewModel, PixieDriverDialogViewModel and DinPixieDeviceHostViewModel. Every other value, including null, shows it. It also imports the RALBENOR.ViewModels.DinPixieV2 namespace. With the Pixie dialog and the DinPixie V2 host out of the build, those type checks and that using directive no longer resolve. The sibling converters for title visibility, scrollbar visibility and page height depend on the same two types, so all four need the same fix.

I will drop the two checks and the namespace import, and leave a short comment saying why. The other option is stub types, but those would keep dead branches alive and hide the fact that these dialogs are gone. For the two kinds of model left, nothing changes: the hardware device dialog and the DmxUsbPro dialog still hide the shared info, and null still shows it. A small test should pin down exactly that, for each of those two view models and for null.